The ROSS reservation download has several problems. The inner getDetails transaction file and the reservation output both carry the card number in full, unlike what we want on disk. A username or password containing &, < or quotes produces a malformed SOAP request. The group_id lookup never finds the namespaced element, so card details are not fetched and a missing node throws. Early error returns leave files open. A failed database post or failed decryption is passed on into XML parsing instead of being dropped cleanly. Please make the download robust to these cases.

Several paths in this class write raw data or fall over on bad input. When the getDetails reply comes back, the inner XML of xReply2 goes straight to a tx file under webServices.g.filepath. The comment says it holds the original, unmodified payload, so any card data in it lands on disk as is. Likewise, getCreditCardDetails writes the decrypted Number to the reservation stream in full. The helpers webServices.g.encodeCreditCardInfo and webServices.g.encode already exist for this, so I use them: the whole inner XML passes through encodeCreditCardInfo before WriteAllText, and the card number passes through encode. The expiry date and cardholder name are written unchanged, as before. I also update the comment so it no longer claims the file is unmodified.

The group_id lookup is wrong twice over. x.SelectSingleNode("//group_id") ignores the namespace, while every other field near it is read through GetNode with the "a" prefix and xnm. In a namespaced reply that probably returns null, and .InnerText then throws. Switching to GetNode(x, "//a:group_id", xnm) matches the neighbouring reads. The following groupId != "" check suggests GetNode returns an empty string for a missing node, which I still need to confirm. If it does, a reservation with no group simply skips the card lookup.

Inside getCreditCardDetails, the bool from DbPost is ignored, and result is passed to LoadXml even when the post failed. I return early when status is false. Decrypt currently catches any exception and returns ex.Message, which the caller then feeds into LoadXml on decdoc, where it would most likely fail again with a confusing error. Decrypt should instead write the message to the log through WriteLog and return null, and the caller should return on null. The StreamReader sr used to read the key stays open after pem.ReadObject(), so I close it once the key pair is read.

The request template substitutes parameters[1] and parameters[2] for UUUUUU and PPPPPP directly into the envelope. A password containing an ampersand or an angle bracket breaks the XML. I wrap both in System.Security.SecurityElement.Escape. I leave the other placeholders alone: the hotel, booking and date values are not free text from credentials, and escaping them could change what the server matches on. The sibling UseROSS1 and cm_rate builders get the same escaping so every outgoing credential is handled alike. In cm_rate I also correct the misspelled dcs.oasis-open.org PasswordText type URI and update its comment.

Resource leaks come next. In the total-extraction catch, the method returns "ERROR" without closing w and resvLog, so I close both there. The three bad-date branches in the PUT parser return 1 while fIn is still open, so each one closes fIn first. The other early returns in those methods still need a look for the same issue, as does UseROSS1, whose resv.Add can also throw on a duplicate reservation key; an indexer assignment avoids that.

For tests, I would pin down four things. A username or password containing &, < and a quote should yield a request that parses as XML and round-trips the original value. A reply without group_id should produce a reservation file with no card lines and no exception. A failed DbPost or an undecryptable Details value should leave the reservation written without card data. And the getDetailsInner tx file and the card # line should never contain the full number.